The gift window countdown stores the seconds left on the offer in a variable named `num`. That name says nothing about what the value is. The same vague name turns up in several sibling gift and reward windows. Rename it so the countdown logic reads clearly, with no change in behaviour.

Right now the timer code divides `m_DGiftInfo.dispearTime` by 1000 to turn milliseconds into seconds. It subtracts `PlayerInfoModel.Instance.CurrentTimestamp` and keeps the result in `num`. If `num` is zero or more, it writes `TimeHelper.ToTimeText4(num)` into `Text_Time`. Otherwise it takes the else branch, which the comment says closes the expired window. The logic is fine, but `num` makes the reader work out from the comment that it means seconds left. I'll rename it to `leftSeconds`. A pure rename is enough, so there's no need to touch the arithmetic or the `>= 0` check.

The sibling gift windows use the same pattern and the same vague names. One has a countdown computed with `* 0.001` on doubles. Others use bonus-count loops, a decoration count and a reward scale. I'll give those descriptive names too: `leftSeconds`, `bonusCount`, `giftDrop`, `decorateCount` and `scale`. That way the reward and countdown code reads alike across the project. Nothing about behaviour changes, so the test is simply that the project compiles. The countdown should still show at exactly zero seconds left and the window should still close only once the value goes negative.